The sync tool has no working first call. It has no way to log on to an ACT! database as a user, keep that session for later calls, and record where the log and the error log go. The module's native helpers for allocation, string length and UTF-8 conversion are declared without any library behind them, so the first real use fails. The tool should be able to call Initialize with database, user name, password and the two log paths, and get back whether the log-on worked. Calling it again should replace the session. Until this works, no sync can start.

Right now Module declares delete, @new, strlen and WideCharToMultiByte as extern methods marked with MethodImpl(Unmanaged | PreserveSig) and SuppressUnmanagedCodeSecurity. Nothing says which library supplies them, so the runtime has no entry point to bind. Any path that allocates a buffer, measures a log path or converts a string to UTF-8 will fail on first call. The managed side already depends on these. For example, the logging check in SellazaAct7SyncAPI calls Module.strlen on g_tcLogPath. So the helpers have to be real before anything else can run.

I'll give the helpers DllImport attributes: WideCharToMultiByte from kernel32.dll, and delete, @new and strlen from msvcrt.dll. I'm choosing this over wrapping Marshal allocation in managed code because the rest of the module and its callers treat these as the C runtime's allocator. The field blocks the tool receives are made with @new and released with delete, and they have to agree with each other. I still need to check that msvcrt resolves entries under exactly the names new and delete.

Next comes the session itself. The tool holds its session through nogc_syncAPI, an 8-byte native block. The int at offset 4 stores the GCHandle of a SellazaAct7SyncAPI, so the managed object stays alive between exported calls without the tool holding a managed reference. Initialize allocates that block the first time. On a later call it reuses the block: it calls Shutdown on the old session, frees the old handle, and stores a handle to a new SellazaAct7SyncAPI. It then converts the database, user name and password to strings and calls that object's Initialize. That call logs on and returns whether it succeeded. I mark the return as U1 so the native caller sees a one-byte bool. Before the log-on, Initialize copies the two log paths into g_tcLogPath and g_tcErrorLogPath. An empty path is how the tool turns a log off, and the existing strlen > 0 check already handles that case.

To copy strings into native memory I need SystemString_To_NewTCharArray. It allocates Length * 3 + 1 bytes with @new, because one UTF-16 unit never needs more than three UTF-8 bytes and the extra byte holds the terminator. It writes a zero first so the buffer is a valid empty string even before conversion. It then hands off to the existing SystemString_To_TCharArray, which probably does the CP_UTF8 conversion through WideCharToMultiByte. I'm also adding SYSTEMTIME_To_SystemDateTime, which maps the _SYSTEMTIME fields straight into a DateTime, for the calls that pass sync times.

The last-error state needs a lifetime. I'm adding g_tcLastError and g_iExceptionType, plus __crt_dll_initialize and __crt_dll_terminate to manage them. Initialize sets g_tcLastError to an empty native string if it is null, so GetLastACTError never hands out a null pointer. Terminate deletes it, nulls it and clears the exception type. Both return 1. I still need to confirm that DllEnsureInit and DllForceTerm actually reach these two, since the example program calls those around its session.

A test should pin down several things. Initialize against a fresh copy of SAMPLE.PAD returns true, and a wrong password returns false without throwing across the boundary. A second Initialize leaves a working session that can begin a sync. An empty log path keeps logging off. SystemString_To_NewTCharArray round-trips non-ASCII text, including characters that take three bytes. An initialize/terminate cycle leaves g_tcLastError null afterwards and non-null after the next initialize.